The DayFragment nested class keeps its static state in fields whose names start with a "NUKE" prefix: the list view, the adapter, the day data and the personal flag. The prefix has no clear meaning. It makes the code hard to read, and it reads as if the fields are marked for deletion when they are in active use. The fields should carry plain descriptive names. The same fragment appears in more than one screen, and each copy should follow the same naming. Behaviour must stay exactly as it is.

DayFragment keeps four static fields. NUKEcontactListView and NUKEcontactListAdapter hold the list and its DaysListAdapter. NUKEdayData and NUKEpersonal take the constructor arguments. OnCreateView finds the ListView, hooks up OnListItemClick, and builds the adapter from collatedAgenda.dayData[selectedDay] with NUKEpersonal. Before that, it fills any dataType 3 entry that has an empty title from the event agenda. The prefix adds nothing, so the fix is a straight rename to contactListView, contactListAdapter, dayData and personal.

I am keeping the fields static and public. Turning them into instance fields would arguably be cleaner, but it would change behaviour, and any outside code that reads DayFragment.contactListAdapter would need a rework. That is a separate job. One thing to watch in this file: the class also has an instance field, collatedAgenda, and that object has its own dayData member. After the rename, the static dayData and collatedAgenda.dayData will share a name. They stay distinct because the latter is always qualified, but I will make sure each reference still points where it did.

The DayFragment nested inside IncomingMeetingRequest gets the same rename, plus its doc comment, which mentions "static NUKE fields". Because the fields are public, other classes may refer to them as DayFragment.NUKE-something, for example to refresh the adapter after an edit. I need to search the project for every remaining "NUKE" and update those uses so the build still compiles. No test can see a rename. The check is that the project builds, that no NUKE-prefixed identifier is left, and that the day list still shows the same entries, with the empty-title replacements, and still responds to item clicks.